When syncing PrdMi bills, a failure inside the inner delete-and-bulk-insert transaction is swallowed: the outer transaction still commits and the sync looks successful even though the old/new records may not have been swapped. Failures there should surface so the outer transaction rolls back.

Right now the delete and the paged BulkCopyAsync run inside FsqlClient.Ado.UseTranAsync, and its result is simply awaited and dropped. As far as I can tell, UseTranAsync catches exceptions from the delegate, rolls back its own transaction and reports the failure in its returned result rather than rethrowing. So when the delete or the bulk copy fails, execution falls straight through to tran.Commit(), and the surrounding catch block, which presumably rolls back the outer tran, never runs.

I'll capture the result and, when IsSuccess is false, throw its ErrorException so control reaches the existing catch path. I prefer this to wrapping the work in my own try/catch inside the lambda, because the result already carries the cause. One edge case: if ErrorException could be null on failure, throw would raise a NullReferenceException, which still aborts the commit but hides the real error; I should check that. A test should force the bulk copy to fail and assert that the outer transaction is not committed and the error propagates.